The workflow monitor page no longer lines up with the shared workflow dashboard library it now ships with: its settings and workflow helpers live elsewhere. Every state label it shows also includes a stray "None". Stop and Resume should use the dashboard's workflow operations, so both pages behave the same.

The helper that turns an SPWorkflowState value into names lists every enum member and keeps each one where (value & state) == state. SPWorkflowState.None is zero, so that test always holds for it, and "None" gets prepended to every label. I keep the bitwise filter and just add state != SPWorkflowState.None. The catch is a value of exactly zero: it now yields an empty array, not "None". I still need to check how the caller joins that array and whether an empty label is acceptable there. The settings class also lives under JalviTor.WFDashboard.Properties now, so the using directives follow it. I also import JalviTor.WFDashboard for the proxy.

The Stop and Resume branches call WorkflowActions.StopWorkflow and ResumeWorkflow today. I am routing them through SPProxy.CancelWf and SPProxy.RestartWf rather than keeping a second copy of that logic here. That way cancellation and restart behave the same from both pages. "Resume" now means a restart, which probably matters to anyone relying on the old behaviour. Tests should pin down three things. The state label has no "None". A combined flag lists each set member once. The two action types reach the matching proxy calls.